The dialogs that build data grids with GridColumnFactory.For each use their own names for the same column options. Some pass an editor, others a setter, and cell styling goes by bicem, cell, format, tone or Hucre. Enum values are also mixed, some Turkish and some English. The grid's options should have one consistent English vocabulary, and every dialog, the currency-units dialog included, should use it so the grid code stays readable and builds cleanly.

In this currency-units dialog, DovizBirimleriDialog builds its Izgara columns with GridColumnFactory.For. The "secili" boolean column passes an `editor:` callback that calls SecimYaz. The "kod" and "ad" columns pass a `bicem:` callback that returns a CellFormat, bold for the code and Muted for locked rows. Other dialogs call the same factory with `cell:`, `format:`, `tone:` and `Hucre:`, and some use `ColumnKind.Metin`, `CellTone.Tehlike` or `GridDensity.Cozgun`. The factory is being settled on one set of English names, so these named arguments have to follow it: `setter:` for the write-back callback and `conditional:` for per-row formatting.

I'm only renaming the arguments. The callbacks stay exactly as they are, so the checkbox still writes `m == "true"` through SecimYaz, and the Kilitli rows still return null when unlocked, which means no formatting. I should check that the factory no longer accepts the old names. Otherwise a dialog I miss would keep compiling and hide the inconsistency. A build of all dialogs catches any leftover names. A small test should check that toggling the checkbox still reaches SecimYaz and that locked rows still render Muted.